A player who has bought or restored the full version, restarts the game, and resets progress from Options before reaching the stage screen loses the full version. A progress reset must always keep the purchase, however early in a session it happens.

Today BillingManager is a plain class with static members. It reads the stored flag lazily through Load() the first time IAPStagesUnlocked or SaveConfig is touched, and its billing events are hooked by a module initializer. Within one session this works: once something reads the flag, the in-memory value survives the wipe and SaveConfig writes it back. After a restart it fails. If the player goes straight to Options and resets, probably nothing has read the flag yet. The first read then happens after the wipe, finds 0, and the purchase is gone.

Moving the call to Load() to an earlier point would still depend on some caller running before the reset. Instead I make BillingManager a TSingleton whose Awake reads the flag. It is created with the other kept managers in Levels, so the read always happens at startup. Awake also subscribes to the IDInAppManager events, guarded so only the real singleton does this, and OnDestroy unsubscribes. The test must span two processes: restore in the first, then reset in the second without touching the flag, and check that it stays true.